The work-sheet editor (EditarHojaTrabajo) still reads its charge types from the Gui-qualified HojaTrabajo, not from the same HojaTrabajo definition as the record it edits. This ties the form to a second place for values that belong with the work-sheet record, and it probably breaks when that place stops carrying them. The editor should use the work sheet's own charge types. Validation, the search button, the edit button and the quotation lookup must behave exactly as they do now for Proyecto, Contrato, Cliente and Venta, so the screen stays usable and can be tested.

Today EditarHojaTrabajo names every charge type through `Gui.HojaTrabajo.TipoCobro`. The validation routine takes `m.tipo_cobro` and, when it is `Todos`, falls back to `cbbTipo.SelectedValue`. It then branches on Proyecto, on Contrato or Cliente together, and on Venta, checking `m.proyecto`, `m.cliente` or `m.venta` for a negative value. `btnBuscar_Click` and `btnEditar_Click` switch on `CInt(cbbTipo.SelectedValue)`. `btnBuscarCotizacion_Click` compares `m.tipo_cobro` with Proyecto to decide whether the client comes from `m.ref_proyecto.cliente` or from `m.cliente`.

The problem is where the enum is taken from. The record `m` carries its own `tipo_cobro`, and the enum that describes it probably lives with the HojaTrabajo data class. Reaching for it through the `Gui` qualifier points the form at a separate definition. That is fragile, and it likely stops compiling or resolving as soon as the Gui-side name is dropped or reorganised. The related SalidaBodega editor is being brought in line with its record's `TipoCobro` members at the same time, so this looks like part of one cleanup of charge-type enums. I still need to check that unqualified `HojaTrabajo` resolves to the data class from inside this form's namespace and not to some Gui type of the same name.

I am going with the plain `HojaTrabajo.TipoCobro` instead of keeping a Gui alias or adding an Imports alias. The record's enum is the single source of truth, and the combo's `SelectedValue` is compared with it by value. An alias would just keep two names for one thing.

The edge cases are about values, not names. The `Todos` fallback must still hand over to the combo's selection. Contrato and Cliente must stay together in one branch. The `< 0` checks must still catch the `Integer.MinValue` used for "no reference". All of this holds only if the numeric values of Proyecto, Contrato, Cliente, Venta and Todos in the enum I switch to match what `cbbTipo` is bound to. I need to confirm that wherever the combo's data source is built, in case it too uses the old qualifier. For Venta, the comment says the client is `Integer.MinValue`, so `btnEditar` opens nothing, and that must keep happening.

Besides these sites, any other reference to `Gui.HojaTrabajo.TipoCobro` in the project, such as the combo fill, list screens and reports, needs the same treatment. I should search for it rather than assume this file is the only one. In the SalidaBodega editor the member names themselves shift (`Cobrada` becomes `PorCobrar`, and the Venta case becomes `Cobrada`), so I should not mix those up with the work-sheet enum, whose member names stay as they are here.

Tests should fix the behaviour in place. For each charge type, a work sheet with the matching reference missing must fail validation with the `CampoVacio` message naming Proyecto, Cliente or Venta. A record typed `Todos` must validate against the combo's choice. `btnBuscar` must open `BusquedaProyectos`, `Contactos` or `BusquedaVentas` for the respective types. The quotation search must take the project's client when the type is Proyecto. Driving the form's Friend controls and private handlers through reflection, as the new test classes do for other screens, fits here.